When a sign-in attempt is dropped after it has already signed in, the client clears the login tokens but keeps the session's user and entitlement details, so stale identity data outlives the attempt. Those details should be forgotten too. Separately, signing the login proof should respect the user's PIN caching setting.

Today, when an attempt is dropped, LoginLogic calls _controllerLoginApi.CleanUp() so the next attempt starts afresh, then returns false. Nothing tells the session layer, so SessionDetailsHandler still holds the user and entitlements from the dropped sign-in. LoginLogic shouldn't reach into session details directly, so I'll raise an event, OnAttemptDropped, right after the token cleanup. SessionLogic subscribes SessionDetailsHandler.CleanUp where it creates _loginLogic. The subscription should probably be removed again in DisposeAsync, matching the pairing rule in SessionLogic; that still needs a look. The event fires only on the dropped-but-signed-in path, not on every failure.

For the proof, provider.SignProof now also takes the PIN caching choice. SessionLogic sets _loginData.PinCaching to a delegate reading _statusProvider.AppSettings.PinCaching, so the current setting is read at signing time. Tests should check that a dropped signed-in attempt clears session details and that SignProof receives the live setting.